The screen tests set up a fake program folder but only copy the skin art into it. The main form also reads its gallery from the program folder, so that file is missing under test. The tests should start with the same files a real install has.

In the test setup, HOME and the XDG folders point at a temporary home. The Skins folder is copied from the test host's bin into Application.StartupPath, and the save folder is set. Nothing puts the gallery configuration, Config/MainFormPic.xml, next to the program. The screen loads that file from the startup path, so under test it is probably missing, or the screen runs without a gallery. That hides the path a real install takes.

I copy the one file rather than mirroring the whole Config folder, so the fixture stays small and explicit. I create Config first because it may not exist. I pass overwrite so a leftover from an earlier run doesn't break setup. A separate change makes the course-data load track its own loaded flag instead of the dictionary count, and it leaves videoList null until it is filled. A test should check that the screen comes up with its gallery and loads the course data even when recommended courses are already in the dictionary.